The dialog that asks which application the shutdown service should launch has a Browse button next to the path box that opens a file picker. We want that button gone: the path should be entered only by typing it into the path field, and that field should take up the row the button used. The logs window is losing its Refresh button in the same pass, so the windows stay consistent.

Right now the path row has two parts. txtPath sits at x 12 and is 330 wide. btnBrowse sits at x 348 and is 64 wide, so the row ends at 412 inside a 424-wide client area. Clicking the button runs btnBrowse_Click. That handler opens an OpenFileDialog filtered to executables, seeds it with the current text, and writes the chosen file back into txtPath. Nothing else on the form depends on the button. The caller only reads apppath, appargs and appdelay after OK, so the picker is purely a way to fill the text box.

I am taking the button out completely rather than just hiding it, so no dead control or handler is left behind. That means several things go in the designer file: the construction, the property block, the Controls.Add and the field. The click handler goes from the form code as well. If the handler stays behind, nothing calls it. If the event wiring stays without the field, the form fails to build. I am widening txtPath to 400 so that it still ends at 412 and stays aligned with the other rows. The client size does not change.

btnBrowse held TabIndex 2, and the remaining controls can probably keep their indices, since the gap does not change the tab order. The header comment says "Browse picks a file", so it needs rewording. A check should confirm a few things: the dialog opens in each mode, the path box spans the row, and a typed path still comes back as apppath after OK.